When a job has both income and payout fees and I generate bills, the income batch can be created while the payout batch then fails. Today the form just sits there: the fee and invoice grids aren't refreshed and nothing tells me. I end up with half-billed data I can't see. After a partial failure the screen should show the current bills and tell me that income succeeded but payout failed.

In this truck-job form, when both dschJobBalanceincome and dschJobBalancepayout have rows, AccountBatchNew is called for income first and, only if that returns true, for payout. The reload (GetFJobMngAccount into dsVAccount, GetJobBalanceInfoByTruckJobID into dsJobBalanceInfo, LoadUGFee, LoadUGInvoice) and the "保存成功!" message live only in the branch where payout also succeeds. If payout returns false, the income batch already exists but the grids still show the old state and the user gets no message. So I'll add an else on the payout call that runs the same reload and shows "收入帐单已生成，支出帐单生成失败！". The reviewer notifications stay tied to full success, since a half-finished bill shouldn't be sent out for review. I'm not rolling back the income batch; that would need service support, and showing the real state is the honest minimum.

The same pattern exists in the sibling job forms (JobID-based, using WCFLayer and HelperCargo-style or local loaders), so each gets the matching else branch and an updated comment. A test should force the payout call to fail and check that the grids reload and the message appears.